The quest condition classes decide whether a server response completes a condition by comparing it against bare numbers like 4001, 3002 and 5003. Nobody can tell which packet each number means, and if a protocol code changes, these checks silently drift. They should refer to the named protocol commands so they stay readable and stay in sync.

Right now MakeBeginCondition, MakeItemCondition, HaveBldgCondition, SellItemCondition and SellBldgCondition each override IsLinkPacked with hardcoded literals: 4001 and 4006, then 4005, 4010 and 5005, then 3002 and 3008, then 5003, then 3004. The protocol enums already give names to these packets, for example Protocol.Collect.s_start, Protocol.Item.s_sale and Protocol.Building.s_end. So I'll cast those enum members to uint and compare against them. That keeps the same uint command parameter and the same boolean logic. I'll map each literal to its matching member, with 4006 as s_union, 4010 as s_collectall, 5005 as Item.s_combine and 3008 as Building.itembuild. I'm not changing the signature to take the enum, because callers pass raw uints and other condition classes share that override.

The same cleanup also belongs in KillDragonCondition, which uses the land mob kill packet, and in OpenCloudFactoryCondition, which uses Collect.s_cloud. That way no condition keeps a magic number. The risk is mapping a literal to the wrong member. A test should check that each condition's IsLinkPacked still returns true for exactly the old numeric values and false for nearby codes. That also confirms the enum values equal the old literals.